The part of the test host that builds the game UI still wires several parts by hand: the road rules' reward/penalty panel with its coins and reason texts, the blinkers reminder, and the free-drive ad break's two panels. Each is created, named, assigned and hidden separately, and the ad break's fields are set through a type name given as a string. I want these built the same declarative way the rest of the host already uses, so that each part is listed once by its field name. The hidden panels must still start hidden.

Right now the builder creates the reward/penalty panel under the canvas, puts two Text children named "RewardPenaltyCoins" and "RewardPenaltyReason" under it, assigns them to `ui`, and deactivates the panel. It creates the blinkers notification under the canvas and deactivates it too, but with no children. For the ad break it loops over "adBreakPanel" and "gameStartPanel", calling `Obj`, `SetActive(false)` and a string-typed `Set`. The `Fields` helper already does this job elsewhere, for example for the chapter popup's buttons: it makes a child per field name, typed from the field, and assigns it. I'll use it here. The nested case becomes one `Fields` call for the two GameObjects on the canvas, and a second call under the first result's transform for the two texts. This relies on `Fields` returning the objects it creates and, probably, on it deactivating GameObject-typed fields itself. I still need to confirm both, because the panels are no longer hidden explicitly. For the ad break I pass the typed `FreeDriveAdBreak` component instead of the "FreeDriveAdBreak" string.

One visible difference is that the children are now named after their fields, "rewardPenaltyCoinsText" and "rewardPenaltyReasonText", not "RewardPenaltyCoins"/"RewardPenaltyReason". Anything that looks them up by name needs a check. The same cleanup applies to the home/chapter and profile builders. A test should check that every one of these fields is non-null and of the right component type, that the texts sit under the reward/penalty panel, and that both panels and the ad-break panels start inactive.